The CLI help text builds two fixed numbers, the 60-second autostart wait and the 300000 ms default timeout, through interpolated strings with invariant-culture formatting. The output never changes, so this is needless noise. The help should state these values plainly and stay just as readable.

The usage printer in Cli writes each help line with Log.Line. Two of those lines interpolate integer literals, 60 and 300_000, and call ToString( CultureInfo.InvariantCulture ) on them. The likely purpose is to stop culture-specific digit grouping, but the literals are constants. Writing them directly as "60" and "300000" produces the same invariant text with less ceremony. The output for the --autostart and --timeout-ms lines stays the same character for character. The indentation and column alignment of the continuation line also stay the same.

I could pull the numbers out into named constants shared with the code that uses them. That would keep the help text in step with the real defaults. It is a bigger change, though, and right now the help is just static text. I'll drop the $ prefix on both strings. After that, CultureInfo may no longer be used in this file, so I need to check whether the System.Globalization using becomes dead. A test should check that the help output contains "up to 60 s" and "Default 300000." under a non-invariant culture.